The test suites each find repository files their own way. NetworkTests looks for the GameServer reply script beside the test output or by walking up to stubs/GameServer/replies.txt, and DataBaseTests walks up until it finds src/Data. This duplicated lookup is brittle and inconsistent. Tests should load the shipped replies and data tables through one shared way of locating repository files.

In NetworkTests, ShippedScript first checks for replies.txt in the test base directory, where the GameServer project copies it. If it is not there, it climbs parent directories looking for stubs/GameServer/replies.txt and throws FileNotFoundException if none matches. The login test then hands that path to ReplyScript.Load. DataBaseTests has its own loop that climbs until src/Data exists. Two ad-hoc searches can drift apart and can fail differently depending on where the tests run from.

PlayerSession already exposes ShippedReplies and Repository, which probably centralise this lookup, so I drop ShippedScript and call ReplyScript.Parse(PlayerSession.ShippedReplies()). That means the test now receives script text rather than a path. I still need to check that ShippedReplies returns the contents and that Parse accepts them the same way Load did. DataBaseTests switches to PlayerSession.Repository for each CSV at the same time. DesktopLoginIsAnsweredWithTheServerListOfTheShippedScript should still check that login returns the server list from the shipped script, and that should hold whichever directory the run starts in.